Setting Connect to true on a control with no SqlDataSource leaves Connect at whatever it was before, so the control can report being connected without any source. When no prompt is shown, whether tables get listed also depends on an earlier call. Without a source, Connect should read false. When Connect is true and no prompt appears, tables should be listed.

Right now the Connect setter stores the value only when sq is non-null. Otherwise _connect keeps whatever it held before. A control that was connected and then had its SqlDataSource cleared still reports true. Because _connect can stay true while sq is null, the branch that reads sq.ServerSource can also run against a missing source. The second problem is success. It is a field, so when neither the server prompt nor the SQL-connect prompt appears, the earlier call's answer decides whether tables are listed. I'll force _connect to false whenever sq is null. I'll also reset success to true at the start of the connected branch, so a prompt answered No still blocks the listing but no prompt means go ahead. The comment needs updating to match.

The sibling controls have the same setter, and the list box and a third control need the same pair of fixes. The date picker needs only the null fallback. The date picker and two other controls are given their own Connect tests. A test should clear SqlDataSource, set Connect to true, and assert it reads false. It should also check that tables are fetched when no prompt fires after an earlier No.